The sensor-ID uniqueness check in the validation utilities is misleadingly labelled. Its region is called "Sounders" and its count variable is called soundersCount, yet it walks SimonXTEMEA.Sensors(). A local name is also misspelled. Anyone reading or searching for the sensor validation gets pointed the wrong way. The names should describe what the code actually does, with no change in behaviour.

The method reads panel["SimonXTEMEA.Sensors()"] and takes ObjectCount only when the result is non-null and IsArray. Otherwise the count stays 0 and the sensor passes. It then builds each element path by replacing "()" with the index in "SimonXTEMEA.Sensors().SensorID". It fails on the first other sensor whose FullObjectID differs and whose string value matches, and only while panel["51.38.295"] reads "False". Nothing here concerns sounders, so the region label and soundersCount are wrong, probably left over from copying similar code. arrayElemntString is a typo. The fix is to rename the region to Sensors, the counter to sensorCount, and the path variable to arrayElementString.

I'm keeping the loop shape, the null and IsArray guard, the path string and the condition exactly as they are. This is a naming cleanup, and folding in a logic change would make it harder to review. Sibling validators get the same kind of cleanup in the same pass: oDuressCodeInstance, loadSensors and table are renamed to match what they hold. The existing tests should pass unchanged. At most I'd pin down that a duplicate SensorID still fails while 51.38.295 is "False", and that a missing Sensors() array still counts as valid.